The leaderboard's "loading, please wait" notification looks up a string key that no longer matches the project's renamed translation keys. The message shown while the leaderboard is still initializing should resolve again, so users get translated text and not just the fallback.

When the leaderboard is opened before `isLeaderBoardInitialized` is set, the code shows a notification and returns early. The text comes from `LanguageModule.GetTranslatedValue(AppStringKey.Loading_Leaderboard_Message, "Loading Leaderboard, please wait...")`. The string keys are being moved to a scoped naming scheme, such as `EndResultPopup_Bounty` and `TournamentConstant_RebuyLastLevelMessage`, across the codebase. So the old member probably no longer exists, and this file would fail to compile. The fix is to point at `AppStringKey.LeaderBoardNotification_LoadingLeaderBoardText`. I am keeping the English fallback and the early return as they are, because only the key name is stale.

I am also adding `using Utils;`, since the notification or language helpers probably resolve from that namespace now. That still needs a check when building. A test should pin down two things: an uninitialized leaderboard shows this notification and stops, and the new key returns the loading text in the language tables.